The catch block that records a failed remote command uses unclear local names, such as exceptionErrrave and eh. These make the error-reporting path hard to read and review. The names should say what they hold, with no change to how errors are recorded or logged.

In the catch block, the exception's runtime type goes into a local called exceptionErrrave. Its FullName becomes exceptionType. The result of ReflectionUtils.GetPropertyValue(ex, "HResult") goes into a local called eh, and it is copied into exceptionHResult only when it is an int. status is set to RemoteCommandStatus.Error, errorMessage to ex.Message, and the exception is passed to LogSilentError. None of this is wrong. The names just hide intent: "Errrave" reads as a typo, and "eh" tells a reader nothing. I will rename them to exceptionClass and hResult.

I am renaming only, not reworking the block. The reflection read and the int type check stay exactly as they are, so a non-int or missing HResult still leaves exceptionHResult untouched. Both locals are scoped to this catch block, so nothing outside it needs updating. Behaviour is unchanged, so no new test is needed. Existing tests should still see the same status, message, type name and HResult when a command throws.